The tuning database setup creates or checks TuningData.db in the application's base directory, but then connects to a different file, SOPData.db, resolved against the current working directory. The app should open the same TuningData.db it just prepared. Also, after closing, later code should be able to tell that the connection is gone instead of hitting an exception.

Right now the setup method checks for TuningData.db under AppDomain.CurrentDomain.BaseDirectory and creates it there if it is missing. Then it builds the connection with "Data source=SOPData.db;". That name is wrong, and the path is relative. So the connection opens a different file, and SQLite will probably create an empty one wherever the working directory happens to be. Tuning data never reaches the file we prepared. The fix is to build the data source from the same absolute base-directory path used for CreateFile, so that both steps point at one file.

In the close path, SQL_Connect is disposed but the field still holds the object. Anything that later checks SQL_Connect.State to decide whether to reconnect would throw on the disposed instance. I'll set the field to null after Dispose so callers can test for null. Those callers still need a look to make sure they check for null rather than reading State. A test should confirm that data written after open lands in TuningData.db in the base directory, and that closing and then reopening works without an exception.